The config upgrade code names its local variables badly. In the customErrors location block, the element built for "system.web" is held in a variable called webCrovider. That name looks like a typo and says nothing about the node. Readers have to trace each XML element to learn what it is. The variables should be renamed after the nodes they hold, with no change in behaviour.

Right now the method makes a "location" element and a "system.web" element, and puts a customErrors element with mode "Off" inside them. The location's path is "Pages/Wizards/RestoreWizardPages/Restore.asmx". The system.web element sits in a variable called webCrovider. That name is unclear and hints at a provider the code never touches. I'll rename it to systemWeb so it matches the element name, as customErrors and customErrorsLocation already do. The same cleanup is happening in the sibling files, where e/e2, ValueChecker, node2 and otherNode become names taken from the XML they hold.

This is a rename and nothing more. The element names, the attribute values, the append order and the path stay exactly the same. Every use of the old name is in this block, so I only need to change the declaration and the two AppendChild calls. No test should change. Any existing test that checks the written location/system.web/customErrors structure should still pass without edits.